Callers across the program spell the same enum values differently: a success result as OK or Success, no authentication as NONE. With the duplicate Comms result and login-status enums gone, these spellings must still build. A new re-login mode is also needed, so a session's stored keys can log the user in again after a password change.

Today the internal Result enum names its zero value only SUCCESS, and AuthenticationMethod names its zero value only AUTH_NONE. The public Comms.Result and LoginStatus enums are going away, and code written against them probably still says Result.OK. Newer forms also use other spellings. The relogin enum stops at HOT = 3, so there is no value for a log-in that reuses the session's stored keys, which the login dialog's tryRelogin path needs. Rather than rename call sites one by one, I add aliases: OK and Success equal SUCCESS, and NONE equals AUTH_NONE. The numeric values stay the same, so nothing on the wire changes. RL_SESSION goes at the end as 4, so the existing values are not renumbered.

Aliases have costs. ToString on a value shared by several names may return any of them, so logs or displayed text could change. Any switch that lists both SUCCESS and OK as case labels will fail to build as duplicate cases. Code that used the old Result's PENDING or its negative codes still needs a look, because here the value 1 is BAD_OBJECT. A test should pin OK == Success == SUCCESS == 0, NONE == AUTH_NONE == 0, and RL_SESSION == 4, distinct from HOT.